The "clear" command's handler packs clearing the active effect, cancelling a pending heal and picking the reply into one nested ternary with an assignment hidden inside it. It is hard to read and easy to break. The behaviour should stay exactly the same, but the code should read clearly.

Right now the "clear" case returns `run.ClearActive() ? (healPending = false) || true ? successText : "" : failureText`. When `ClearActive` returns true, the assignment sets `healPending` to false. The `|| true` then forces the inner condition true, so the success message comes back and the empty-string branch can never be reached. When it returns false, the "No single-stage effect is active." text comes back and `healPending` is left alone. The comment above it has to explain that trick, which shows the expression is too clever. I am rewriting it as an early return on `!run.ClearActive()`, then a plain `healPending = false`, then the success message. That removes the dead branch and the assignment inside the condition.

The behaviour does not change. `ClearActive` is still called exactly once. `healPending` is cleared only on success. Both message strings are copied word for word. A test should check two things. When an effect is active, the reply is the success text and a pending heal is cancelled. When no effect is active, the reply is the failure text and `healPending` keeps its earlier value.